Several flight content views expose time zone and time format callbacks spelled AppTimeZoneDiDChange and AppTimeFormatDiDChange, with a stray capital D. Other identifiers have similar typos. The names should use normal casing, so the API reads consistently, matches AppSkinDidChange and is easier to search for.

In this view, AppTimeZoneDiDChange sets AirportTZ to the supplied zone, or falls back to the airport's own zone. AppTimeFormatDiDChange stores Using24HourClock. Both are public, and sibling views declare the same pair with the same odd capitalisation. AppSkinDidChange already uses the normal "Did" form, so the casing is simply a typo. I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep the inconsistency alive and double the surface. The behaviour stays untouched: only the identifiers change.

The rename has to land in every view that declares these methods, and in doc comments that mention them by name, such as the Using24HourClock summaries. Whatever dispatches these callbacks, probably an interface or the time zone and format managers, still needs a look so that each call site and interface member matches. Otherwise the build breaks, or a view silently stops receiving updates if the call is made by name. While I'm in these files, I'll also fix IsAlternatebackground, _fightResources, sidePaddingLessStadard and the *label fields. The label fields probably need matching XAML x:Name changes. A test should confirm that a time zone or format change still reaches each view after the rename.